The pause layers are a mess. Every subsystem registers with PauseManager under its own ad-hoc layer name, such as Gameplay, User, MATCH, FIELD_EVENTS or Camera. Pausing behaves inconsistently and the code is hard to reason about. We want a small, shared set of layers that every pausable component uses, including the human player's base controller.

The base controller registers itself on PauseManager.ELayer.Gameplay and ELayer.User, so a pause on either layer disables human input. Its comment states that intent, and Shutdown's Unregister clears every layer. The layer enum is being collapsed into a small common set, Game, GUI, Physic and Cutscenes. Gameplay and User probably no longer exist there, so this file has to move too or it won't compile.

The natural mapping is Gameplay to Game and User to GUI. Input should stop both when the game simulation pauses and when a GUI overlay pauses things, which keeps the existing two-layer behaviour. I'll update the comment to name the new layers. The Unregister path needs no change because it removes from all layers. A test should pause Game alone, then GUI alone, and check each time that the controller stops taking input.